When the directory import wizard runs on Mono, the location column in the user list shows raw keys instead of readable names. For example, a cell shows a number where "Zurich" belongs. When a user picks a location from the drop-down, the choice is not saved as the matching key, and the grid raises a data error. Operators on Mono should see the same location names and be able to change a user's location as they can on .NET. Behaviour on .NET must not change.

The grid dataGridViewUsers uses DataGridViewComboBoxColumn cells whose DataSource is a ValueList of ValueItem entries. Each entry has a Key that is stored in the cell and a Text that should be displayed. On .NET, the combo box column maps between the two on its own. On Mono it does not. The cell paints its Key, and when an edit is committed the chosen text cannot be turned back into a key, so the grid raises DataError. I don't want to change how the data is bound or what the cells store, because the import manager probably reads keys from the cells. So I'll fix the mapping at the grid itself, and only when Type.GetType("Mono.Runtime") is non-null. .NET then keeps its native behaviour untouched.

For display, a CellFormatting handler looks up the column's ValueList, finds the item whose Key equals e.Value, and sets e.Value to its Text with FormattingApplied. Non-combo columns return null and are left alone, and so are values with no matching item. For editing, a DataError handler takes the current EditingControl as a ComboBox. If its SelectedItem is a ValueItem, the handler writes that item's Key straight into the cell and suppresses the exception. Other data errors still behave as before. Key.Equals depends on the keys and cell values having the same boxed type, which is probably true since both come from the same proxies.

The test should stop setting the cell Value directly, since that bypasses the bug. Instead it should assert that the location cell's FormattedValue is "Zurich". It should then make that cell current, begin editing, and set SelectedIndex on the editing ComboBox before moving to the next wizard page. That exercises both display and commit on whichever runtime runs the tests.